In the vendor change interface, two local variables have names that say nothing. The merged vendor model is called "obj", and the cleaned routing number in the bank ID check is called "c". Anyone reading the merge step or the checksum loop has to trace back to learn what these hold. Please give them descriptive names so the code reads on its own. Behaviour must not change: same merge result, same T5018 handling, same validation messages and exceptions.

The merge routine converts the merged JSON back into a VendorModel and holds it in "obj". It then overwrites its Vendor field with the key taken from __key and passes it to SetUpConditionalInputsForT5018Settings. Finally it returns it with fieldsToUpdate and customFieldsChanged. In the routing number check, "c" holds the input with spaces and dashes stripped. The code checks that its length is exactly 9, then walks it in steps of three, weighting the digits 3, 7 and 1 into a checksum. Neither name tells the reader any of this. I will rename them to "vendorModel" and "digits", which describe what each one holds.

This is a rename only. Both variables are locals, so every use sits inside its own method and nothing outside is affected. I keep the rest the same. That covers the ArgumentException text "Parameter Bank_ID should have 9 digits", the fact that a non-digit still reaches int.Parse and throws a FormatException, and the order of the T5018 setup call. I leave the comments alone, because they already describe the behaviour correctly. I don't rename d1, d2 and d3 either; their weights are clear where they are used. Renaming "digits" is a little loose, since the string may still contain non-digit characters. But it names what the loop expects, and the existing comment covers the exception case.

Existing tests should pass unchanged. If there aren't any, a useful test would check three things. A routing number with spaces and dashes validates as nine digits. Wrong lengths raise the ArgumentException with that message. A letter produces a FormatException. The merge should still return the vendor key from __key.